A field ability's hit-feedback effect no longer builds against the reworked 3D graphics code. The node that `ClientManager.AddIANode` gives back is no longer an `AnimatedNode`, and its type sits in a different namespace. The crosshair effect should compile and behave as before, so the ability keeps working.

When the ability fires, the effect method asks `ClientManager.AddIANode` for a node at `ActivationPosition`, with zero vectors, scale 1 and a one-second duration. It stores the result in a local typed `AnimatedNode`, then passes that node to `AddAttachedModel` together with the `SimpleModelManager.CrossHair` model. The tint's alpha grows with the square root of `NumHits` over `MaxHitEffectiveness`, capped at 1. The graphics layer has been reorganised: burst data became `BurstData[]`, and several optional parameters were renamed. `AddIANode` now probably returns an `IANode` that lives under the `Sprite3D` namespace, so the old local type no longer matches.

The smallest fix is to type the local as `IANode` and import `CydeTia.Graphics.ThreeDimensional.Sprite3D`. I prefer that to casting back to `AnimatedNode`, which would fight the new API. I still need to check that `AddAttachedModel` has an overload taking `IANode`. A test should confirm that the crosshair still attaches for the one-second duration with the same alpha as before.